CharacterWeaponBase converts the equipped weapon's grade to a raw integer before asking for its level cap and per-level damage. Those lookups should take the grade as it is, so the weapon's level clamp and level damage follow its real grade.

When computing levelDamage, the code gets weaponLevel from the weapon's exp and clamps it to levelMax from EquipStoreContainer.getLevelupMax. It then multiplies getDamagePerLevel from WeaponLevelDamageContainer by (weaponLevel - 1). Both calls cast equipedWeapon.equipmentGrade to int. The container methods probably now take the grade's own type. If so, the int argument either fails to compile or picks an unintended overload, and it depends on the enum's numeric values matching the table keys. I need to confirm those signatures before relying on this.

The fix is to pass equipmentGrade straight through at both call sites. I won't add a conversion helper, because the containers already own the grade-to-row mapping. The null-instance fallbacks for editor testing, levelMax of 1 and addLvDamage of 0, stay as they are. So does the clamp of weaponLevel to levelMax. Other callers that still cast grades to int for these two methods need a look. A test should check that a weapon of a given grade gets its grade's level cap and its damage per level scaled by (level - 1).